Mission 36, the bike race, has almost no test coverage. The only test checks that the race canvas shows the lap and a running time. Nothing checks the race itself: that checkpoints count each racer's laps, that the player's current lap appears on the canvas, and that the first racer across the finish line on the final lap wins. The scenario to cover is one AI rival and the player racing two laps, with both finishing. It matters because lap or winner bugs would otherwise go unnoticed.

The existing `RaceCanvasShowsLapAndTime` test builds the canvas inline. It makes a wrapper with a `ChildCanvasEnabler`, creates the lap, time and position texts under `TopLeftGroup/TopTopLeftWhiteBG/` plus a `SplitsGroup`, adds `RaceTrackCanvas`, then calls `startRace(3)` and checks "1/3", a time starting with "00:01" after 1.5 seconds, and "2/3" after `setLap(2)`. A new race test needs the same canvas. Copying that block a second time would be wasteful, so I'll move it into a static `RaceCanvas()` builder and add a small `LapText` lookup that both tests can use.

The full race touches more of the canvas than the first test did. Racers passing checkpoints probably make the canvas create on-screen tags from `raceTag` and `playerRaceTag`, so the builder will give it a tag object with `RacerName_Text`, `Position_Text` and `Split_Text` children. `RaceTrackCanvas` probably looks these up when it wakes, so I'll add the component while the canvas object is inactive, assign both tag fields, and then activate it. The existing test only needs to fetch its time text through `transform.Find` and keep the same assertions.

For the race, I'll build a `Course` holding a `timeCheck` checkpoint called Halfway and a `finishLine` checkpoint called Finish. I'll parent the course under an `M_36_CheckPointList` inside its setup callback, with `numberOfLaps = 2`. Doing it there means the list can probably find its checkpoints when it initialises, rather than after. I'll hook `raceWonAction` to a counter so I can see whether, and how often, a win fires.

There are two racers, and they are recognised differently. The player is a `BikeMovement` whose `bikeBody` is a child Rigidbody, and that body carries a `BoxCollider` and a `BikeCollisionPart`. The collider that enters the trigger is the body part, so the checkpoint code has to map it back to the bike. The rival is an `M_36_BikeAgent` with its own Rigidbody, a body transform, a suspension transform and a `NavMeshAgent` child, because the agent probably needs all of these just to start up. Its `BoxCollider` sits on the root.

Each lap, the rival and then the player send `OnTriggerEnter` to Halfway and then to Finish. After each lap, the rival's count in `finish.racerTracker` should equal the lap number. The win counter should stay at zero after lap one and be exactly one after lap two. That edge matters: the player crossing the line second on the final lap must not fire a second win. After lap one, the lap text should read "2/2", which shows the player's progress reaching the canvas. I won't assert the lap text after the last lap, because what the canvas shows once the race is over is not something this test should fix.

Finally, the test checks that `list.raceWinner` is the rival's GameObject and that `finishedRaceList` holds the rival and then the player's bike object in that order. That confirms the finish order is recorded and that the player is recorded by its bike root, not by the collision part. No production code changes here. If the test fails, that points to a real bug in how the checkpoint list or canvas counts laps and picks the winner.